The static helpers that show an internal message box each build an EverDocIMessageBox in a local called `result` and add it to the panel. That name reads as though the method returns something or captures the user's answer, but it only holds the control being displayed. Rename the local in every show overload so it says what it holds. This is a readability cleanup only: behaviour, signatures and callers stay exactly the same.

Every show overload here has the same shape. It checks that `_messageBoxPanel` is not null, constructs an EverDocIMessageBox (from text, image, buttons and func, or from a control, buttons and func, or from text with IMessageBoxImage.Info and MessageBoxButton.OK and a null callback), adds it to `_messageBoxPanel.Panel.Children`, and sets the panel's Visibility to Visible. The local is named `result`, yet these methods don't return it. The actual outcome of the dialog reaches the caller through the `func` callback, or goes nowhere in the no-callback case. So the name points a reader toward a return value or answer that doesn't exist here.

I'll rename it to `messageBox` in all four places so the methods read alike and the name says what it holds. I considered dropping the local and passing the constructor call straight into Children.Add. That would also work, but a named variable keeps each method easy to step through in a debugger and leaves room to set something on the box before adding it. The comment about the OK click only closing the box stays where it is.

The variable is local to each method, so nothing outside the file can depend on the name. I'll still search the rest of the file for any other `result` locals with the same meaning, so the naming stays consistent. No tests are needed beyond confirming the project builds and a message box still appears and the panel becomes visible.